In `UnloadContainer`, the first parameter is named `sender`, but it is the type of container to unload, such as DLL, VI or EXE, not an event source. The name misleads readers and callers using named arguments. It should describe what it holds, and the same name should be used on the abstract declaration and in the override.

The abstract `UnloadContainer(QTMTestTypes sender, string name)` and its override both take a `QTMTestTypes` called `sender`. The override switches on it to choose which unload routine runs, starting with `QTMTestTypes.HiveTest`, and ignores any type it does not match. The doc comment already calls it the "Type of test container to unload", so the name `sender` goes against its own documentation. It probably copies the event-handler style of neighbours like `GetAllParamInfo(BaseTest sender, ...)`, where `sender` really is the calling test.

I'm renaming it to `containerType` in the abstract signature, the override, the `<param>` tag and the `switch` expression, and changing nothing else. I'm keeping `QTMTestTypes` rather than adding a separate container enum, to avoid touching callers. Behaviour stays the same. The only risk is a caller passing `sender:` as a named argument, which would stop compiling, so I need to search for those. Any other overrides also need the new name to stay consistent. A build is the real check, with the existing unload tests confirming that nothing has moved.